Code that picks a language-specific team name, or a localized text key, compares LanguagesManager.CurrentLanguage against a mix of types: Language.Polish, SystemLanguage.Polish and LanguagesKeys.English. These checks should all use the game's single language type, so that Polish and English are detected consistently everywhere.

In this file, the up/down team-change popup chooses between PolishName and EnglishName by checking whether LanguagesManager.CurrentLanguage equals Language.Polish. It does this for both teamUpChange and teamDownChange. Other places do the same kind of check against different types: SystemLanguage.Polish in the main menu news lookup and LanguagesKeys.English in the bonuses text. CurrentLanguage is now meant to be a GameLanguage value. Comparing it against a different language type is probably no longer valid. Even if it were, the mix makes it unclear which notion of language is the source of truth.

I'll switch both comparisons here to GameLanguage.PL. The rule "Polish gets PolishName, everything else gets EnglishName" stays as it is. The challenge label, the sorting of international teams and the HowTo keys need the same treatment, using GameLanguage.PL or GameLanguage.ENG as fits. A test should set the current language to PL and confirm the popup uses PolishName for both teams. It should also confirm that ENG and any other language fall back to EnglishName.